The UserProjectsForm code is hard to follow because the Control Panel grid's row type and the form's mode enum are declared in a different part of the class from the code that tracks the mode and the project being edited. They should sit together, with no change in behaviour.

UserProjectsForm is a partial class. The private nested ProjectRow is the Control Panel grid row: Id is the lookup key back to the PluginProject, and CreatedAt is a date-only string. The private FormMode enum has View, Edit and AddNew. Both are declared in one part of the class, next to the VM property and a `_mode` field initialised to FormMode.View. This part holds `_mode` and `_editingProjectId = -1`, which are the state the mode logic reads. I will move both nested types, with their doc comments unchanged, to sit just above `_mode` here, and delete them from the other part.

Only the declarations move. Their members, access level and nesting stay the same, and they stay inside the same class, so code that uses them should not need changes. I still need to check that each type ends up declared exactly once. I also need to check that this part and the one holding `_mode = FormMode.View` do not both declare `_mode` in the same build, because that would not compile. The test is a clean build. After that, the grid should still fill from ProjectRow, selecting a row should still find its project by Id, and View, Edit and AddNew should still lock or unlock the fields as before.